After a reconciliation is posted or deleted on the bank reconciliation form, the panel zeroes out, but the totals for the two lists stay stale. The uncleared-items field also keeps whatever colour it had. Repopulating or working on another reconciliation in the same session can also show outdated data. After posting or deleting, the form should show fresh, consistent totals, and every later action should work from current data.

Today `Reconciler` lazily creates one `ReconcileWindow` and caches it in `_reconcileWindow` for the life of the form. That window's data context probably keeps the rows it has read. So after a post or delete, later calls such as `PopulateWindow` work against cached state rather than the database. Dropping the cache and returning a new `ReconcileWindow` with `ConnCls = _connection` from the property each time means every action reads anew. The alternative would be to refresh or reset the cached context, but that depends on internals I'd rather not touch. Construction looks cheap, so the new-instance approach is simpler. The side effect is that any caller that reads `Reconciler` twice within one action now gets two separate windows. I still need to check the callers for that.

`ClearReconciliationPanel` currently only zeroes the `GPStyleNumericField` controls. It should also set `txtReconBKUnclearedItems.ForeColor` back to green and recompute the list totals through `_mainWindow.SetTotals` for `DragNDropListViewGP` (true) and `DragAndDropListViewBank` (false). A test should post or delete a reconciliation and then check three things: both totals reflect the current lists, the colour is reset, and a follow-up populate shows fresh data.